When a 4x4 magic square is asked for a given number of hints, it sometimes ends up with fewer cells marked as hints than requested. The hints seem to land on the same cell more than once. Each requested hint should mark a different cell, so the puzzle shows exactly the number of givens the user asked for.

The symptom is that after calling SetHints on a MagicSquaresValueSet, the number of Numbers with IsHint set can be lower than the count passed in. The likely cause is that SetHints draws random indices independently and sets IsHint on whatever it hits, so a repeated index marks an already-hinted cell again. I still need to read SetHints to confirm this. Retrying until a fresh cell is hit would work but is awkward near the top of the range. Shuffling the indices, or drawing only from the cells that are not yet hints, always gives distinct cells and always finishes. The count must also not exceed the number of cells. I need to check how out-of-range requests are treated.

The test should pin the observable outcome. I build a FourXFour set holding the values 1 to 16, request 12 hints, and assert that exactly 12 numbers report IsHint. A count that high makes a collision under independent draws very likely on any given run, so the test catches the fault reliably without needing to seed the random source.